The forms in this project still set their custom controls' edit mode and validation type using old enum names: `ControlEditMode.Enable`, and the Chinese-named `ValidType` members 无 ("none") and 整数 ("integer"). Other forms use yet more variants, such as `Editable`, `Edit`, `ReadOnly` and `NewAndModify`. The control library now uses one consistent vocabulary. Any form that still uses the old names will not build, and the designer cannot load it.

Every form should use the library's current names. Each control's behaviour should stay the same: editable controls stay editable, unvalidated controls stay unvalidated, and the numeric column-width control still validates its input as a number.

This form's `InitializeComponent` sets `EditMode` and `validType` on every SOLRIFEN control: checkBoxControl1 and 2, textBoxControl1, 3 and 4, quickSelect1, cb_model, comboBoxControl1 and numericUpDownControl1. Every `EditMode` is `ControlEditMode.Enable`. Most `validType` values are `ValidType.无`. The exception is the numeric up-down, which uses `ValidType.整数`. Several other forms reference the same enums under different spellings. I read that as the library having settled on a smaller shared set of member names, so the old spellings no longer resolve.

The mapping follows from what each old name meant. `Enable` means the control is editable, so it becomes `AnyEdit`. The other forms make the same move from `Editable`, `Edit` and `NewAndModify`, and they map `ReadOnly` to `NoEdit`. `ValidType.无` means "no validation" and becomes `ValidType.None`. `ValidType.整数` means "integer" and becomes `ValidType.NumberValidate`. Nothing else in these initialisers changes: `ErroCode`, `LabelWidth`, `LanguageColumn`, sizes, tab indexes and event wiring all stay as they are.

I considered keeping the old names as extra members with the same values in the library. I prefer updating the forms. Enums with duplicate values make the WinForms designer serialise whichever name it picks, which would keep the naming drift alive. Non-ASCII identifiers such as 无 and 整数 are also awkward to keep in code that is meant to be shared. Since these are designer-generated files, a direct rename keeps them in the form the designer would write anyway. The other forms in the same sweep are getting the same treatment, so this form should match them.

The mapping I am least sure of is 整数 → `NumberValidate`. The numeric control has `DecimalPlaces = 0`, so in practice it only produces whole numbers. Still, I need to check in the library whether `NumberValidate` enforces integer-only input or accepts any numeric value. If it is broader, the `DecimalPlaces` setting probably still stops fractional values, but I want to confirm that.

I also need to confirm that `AnyEdit` really covers every mode `Enable` did, including the new-record and modify paths. Otherwise some controls, like textBoxControl4 with its Validating handler, could become read-only in a mode where users currently type. The form's own code may also compare `EditMode` or `validType` against the old member names outside the designer file, so I should search for that. Other forms not yet converted will need the same rename. The project probably has more designer files referencing `ControlEditMode` and `ValidType`, and a solution-wide search for the old member names is the reliable way to find them.

For verification, the project has to build cleanly. The form should then open in the designer without errors and without the designer rewriting these properties back. At runtime, the check boxes, text boxes, quick-select and combo boxes should accept input in each edit state the form uses. Controls set to `None` should not raise validation errors on empty input. The column-width up-down should still reject non-numeric input and raise its value-changed event as before.